Editing the extended item list grid can throw a NullReferenceException in two places. It happens when a cell's current value is null after an edit, and when adding a sporadic item while no grid node is focused. These should be handled quietly: an unchanged edit or a missing selection should simply do nothing.

In the after-edit handler I read the cell value from m_c1FlexGridExtendItemList.GetData and call currentValue.Equals(m_oldValue) to skip edits that change nothing. If the user clears a cell, currentValue is null and that call throws. The static object.Equals(currentValue, m_oldValue) treats two nulls as equal. It also treats a single null as unequal, and otherwise defers to the instance Equals. The no-op path then still returns early, and a real change to or from null goes on into the decimal handling and undo logic. I'd rather not add an explicit null check, because that would need to spell out each combination by hand.

In the add-item path I cast FocusedNode to RowCol and read UserData. With nothing focused the cast succeeds on null, and reading .UserData then throws. The code already returns when the parent entity is null, so returning early when FocusedNode is null matches that behavior. Tests should cover clearing a cell, re-entering the same value, and adding with no focus.